The ladder window's headless UI test leaves several controls that users touch directly without coverage. Nothing checks that the stake box's up and down arrows step the stake. Nothing checks that a draft order's card accepts a typed price and size and that its arrows step them. Nothing checks that the runner picker on a column's title puts another runner into that column. Any of these could break unnoticed. The test should drive each one through real clicks and key presses on the window, the way a user would, and check the resulting values and column contents.

The ladder window test already drives a good deal through the headless window. It picks a stake preset, stages a draft from the Back cell by the spread, sends it from its card, drags a bet up a rung, and cancels and moves orders. Several of the window's own controls are never exercised, though: the stake spinner, the price and size boxes on the draft's order card, and the runner title's drop-down. I want each of these reached by pointer and keyboard input, not by calling view-model methods, so that bindings and layout are tested along with the logic.

For the stake arrows, I find the RepeatButton whose Command is alpha.StakeUpCommand or StakeDownCommand. I do this through a small Spin helper in MarketKit instead of walking the visual tree inline each time. After the preset sets the stake to 5, up should give 6 and down should bring it back to 5. Clicking through PointAsync matters because input hit-tests the last drawn frame, and PointAsync waits until a press would reach the control.

For the draft card, I find the OrderView whose DataContext is the draft and take its TextBoxes and RepeatButtons in visual order. I am inferring that boxes[0] is the price, boxes[1] is the size, spins[0] is price up and spins[2] is size up, so the order of the card's template needs a look. A TypeAsync helper clicks into the box, selects everything with Ctrl+A and types over it. I type 1.82 and step it one tick up to 1.83, then type 4 and step it a dollar up to 5. That lets the existing send step keep expecting OwnBack of 5 at 1.83, so one assertion on (Price, Size) before sending pins the whole card, and the rest of the test is left as it is. Typing a value that differs from the draft's current one makes sure the box really wrote through, rather than passing on an untouched default.

The runner picker is the awkward case. Its menu opens in a popup, which is its own TopLevel under the headless platform, so Click and PointAsync must take TopLevel rather than Window. Window still fits, since it is a TopLevel. I find the MenuItem whose DataContext is beta inside window.OpenedPopups, and I re-find it in a local function. The popup may not be laid out yet on the first look, and PointAsync keeps polling its finder. I also click through the item's own top level, since input sent to the main window would not reach the popup.

Before clicking, I note beta as the column that is not alpha, and alpha's index. The test then waits until the RunnerTitleView at that index has beta as its DataContext. That pins the wanted outcome: the same position now shows the picked runner, not merely that some column holds beta. The picker check waits through Until, so a column that rebuilds asynchronously is still caught.